The data-mapping classes in the Folha payroll code, such as EventPerson, still derive from and use the RPM-prefixed base class and field types. The shared framework now uses the SYRELIN prefix for that family, so these classes have to follow the rename to compile against it and to stay consistent with the rest of the project. Column names, sizes, keys and behaviour must not change.

EventPerson maps EVENT_PERSON and holds one formula per event and bond pair. It derives from RPMClassBD and declares chavEvto as IntRPMField and codVincul and formul as StrRPMField, sized "(15)" and "(250)". It puts the three into an RPMField array that it assigns to Campos, and exposes each field through a get/set property typed with the RPM names. The need is purely about names. The base class and field family now go by the SYRELIN prefix, and sibling classes like EventConfig, Atestado and ServiVincuSIAP are moving the same way. I keep every constructor argument, NomField value and the isChavPrim flag on codVincul exactly as they are, and only swap the type names. Keeping the RPM names as aliases is an option, but it would leave two names for one thing and put off the cleanup.

The public property types change, so any caller that declares a variable as IntRPMField or StrRPMField from these properties will stop compiling. I still need to search the project for leftover RPM references and update them along with this file. Behaviour does not change, so no new test logic is needed. A build of the whole solution is the real check. An existing persistence round-trip on EVENT_PERSON should still show the same columns, key and field order.